When clients disconnect or reconnect during a match, the server can hang or misbehave. Player-add waits that never finish, stale per-connection user-id entries, and nulls dereferenced after a player leaves mid-join should all be handled cleanly. That way disconnects don't stall or break the match.

Right now the server sends GetUserId and waits until both `_playerReceiveUserIdFromClient` is true and `_playersConnUserIds` contains the connection. Because that flag is shared, one waiter resets it to false while another connection's wait may still depend on it. So a second player can hang forever even though its id arrived. Waiting only on the dictionary entry for this `conn` is enough. Also, `OnServerDisconnect` never removes the entry, so a stale id lingers per connection. I'll remove it on disconnect.

In the add-player path, when `conn.identity` is null we log that the player left before being fully added, but then we keep going and configure colliders on a player that is gone. We should return null there. Callers probably need to check for null. Related disconnect paths elsewhere also need to handle cancellation: the turret wait loop and pellet cleanup. A test should have two clients joining at once, and one client disconnecting mid-join.